When measurements are exported, the method parameters written for a measurement can belong to a different measurement exported earlier. This happens when a measurement's method can't be exported, when its method history is missing, or when a non-shear method follows a shear method. In those cases the test speed, distance, forces, clean-surface values and shear height from the previous measurement are written out again. Each exported row should carry only its own method's values, with defaults when no method is available, so the export does not quietly misreport how a measurement was run.

The export loop keeps the method settings in fields: latestmethodHystoryNr, latestMethod, and then testspeed, testdistance, touchdownforce and the rest. These fields survive from one call to the next. When the history number changes, the loop reloads from MEAS_MethodHistoryNr and MHIS_MethodHistory, but it only assigns latestMethod inside the `mhis != null` branch. A missing history therefore leaves the previous measurement's method cached. After that, the parameter fields are assigned only when latestMethod is IMethodExport, and shearheight only when the method is also IMethodExportShear. Every other case reuses whatever the earlier measurement left behind. The comments even describe this as the intended behaviour, but it produces rows that pair one measurement with another's parameters.

The fix keeps the caching and makes each path assign every field. I will set latestMethod to null as soon as the history number changes, before looking at mhis, so that a missing history leaves nothing cached. When the method exports, shearheight is assigned unconditionally through a null-conditional cast, so non-shear methods get null. When latestMethod isn't IMethodExport, an else branch resets testspeed and testdistance to 0 and the nullable fields to null. I could instead make these locals re-declared per measurement, but that is a bigger restructure. The reset keeps the cache intact for measurements that share a method.

A null history number already triggers a reload, because the condition checks `!HasValue`. The change also affects the method name and type, which are set in the same block, so I should check that those don't keep stale values either. The CondorSigma exporter has the same loop, so it needs the same reset, else branch and shear assignment, plus matching comments. Tests should export a shear method followed by a non-shear one and expect a null shear height. They should export a measurement with no history or a non-exportable method after an exportable one and expect 0 and null values. They should also confirm that consecutive measurements sharing a history number still get the same values.